The share message for a finished run embeds the game's build title from GameConstants.Build.Title. The message should stand on its own, reading just "I drove N m down the zombie road! Can you beat it?", so that it stays correct whatever the build is called. Separately, the scene setup should document how the offers decide which one appears.

The scene builder wires up the result screen's controller, and its ShareMessage format string currently concatenates GameConstants.Build.Title into the middle of the sentence. That ties the shared text to the build title. I want a plain, self-contained sentence that keeps the {0:0} distance placeholder and reads "I drove {0:0} m down the zombie road! Can you beat it?". Keeping the placeholder unchanged matters, because whatever formats the message with the distance has to keep working. Since no other file changes, I need to check whether GameConstants.Build.Title is still used anywhere else before touching it, and whether any test or asset expects the old wording.

While I'm here, the comment above the offers only says the reward crate goes first, that it wins when the reward target is reached, and that each offer stays hidden until it is activated. I'll extend it to summarise OfferBehaviour's conditions: the reward offer uses its own condition, the video's bonus tiers lie under 20 coins, and the buy offer covers the rest. The crate, video, buy ordering in Offers stays as it is. A test should check that formatting ShareMessage with a distance produces exactly the new sentence with the rounded distance.